Today the client never really learns the player's race guesses from the server. When a breakout or eight-race session changes, it just empties its local guess dictionaries. After a reconnect or a fresh login, any guesses already placed, and whether they were rewarded, are missing. Titles have a similar gap: a sect race challenge or a champion-message pull can award or change the role's titles, but the client's title list is not updated until some later sync. The wanted outcome is that guesses and titles always match the server after these replies.

Right now ApplyRaceState compares the incoming BreakoutSessionNum and EightRaceSession with the accessor's values. If either differs, it clears GuessInfoDic or EightGuessInfoDic. Otherwise it leaves them untouched. The client therefore keeps guesses only from its own local bookkeeping, which is lost on restart and can drift from the server. The fix I prefer is to have RaceState carry both guess dictionaries and to assign them outright in ApplyRaceState. Every race reply then replaces them, which makes the session-change check unnecessary. Keeping the clear-on-change logic and merging server data into it would leave two sources of truth, so I'd rather replace the dictionaries. The packet counts entries with a byte, so each dictionary is limited to what a byte count can encode. That is probably fine for groups and result keys, but it's worth a look on the server side.

For titles, S2C_RaceEnterPVE and PullRaceChampionMsg each gain a TitleList. The handlers write that list into PlayerData.TitleList, which is the same pattern as the existing PosList assignment. Any UI that caches titles or guesses probably needs a look, because the dictionary object is now swapped rather than mutated. Code holding a reference to the old dictionary would otherwise go stale. The file header comment also needs updating to say the guesses come with the state.

Tests should round-trip RaceState with both empty and populated guess dictionaries through WriteTo and ReadFrom. They should also check that ApplyRaceState replaces the accessor's dictionaries even when the sessions are unchanged, and that both replies set TitleList.